The payroll run list and the single payroll run detail both fail to load because the query that builds the academic year title is invalid. It reads the day, month and year of the year's FromDate and ToDate with a property-style syntax that the database does not accept. Both views should load again and show the year as "day/month/year - day/month/year", built from the academic year's start and end dates.

In PayrollRunService both the listing query (optionally filtered by AcademicYearID) and the header query for one run build YearTitle with CONCAT over y.FromDate.day, y.FromDate.month, y.FromDate.year and the same parts of y.ToDate. That dotted form reads the date column like an object with properties. SQL has no such access, so the parser probably takes y.FromDate as a schema-qualified table and column. The statement then fails before any row comes back. The other queries being fixed alongside, such as backtick-quoting the Leave alias, point to a MySQL-style dialect, where DAY(), MONTH() and YEAR() are the normal way to pull out date parts. I am using those functions and keeping the same CONCAT layout, so the visible format stays the same.

I could format the title in C# from the raw FromDate and ToDate values, or use DATE_FORMAT. Either one would change what the reader sees or the format itself. Month and day come out without zero padding, which is the same unpadded pattern the dotted form expresses, so I leave that alone. If either date is NULL, CONCAT returns NULL for the whole title, so the reader should already treat YearTitle as nullable; that needs a check. Both queries carry the identical expression, so both must change together. A test should run the list, with and without a yearId, and the single-run lookup against a real schema, and assert that YearTitle matches the expected "d/m/yyyy - d/m/yyyy" text.